The unit message currently carries only the unit's id, type and name. The server also sends the unit's appearance: its outlook, a list of sprites, its pet and its charm display. The client skips all of this when reading, so it cannot draw the unit correctly and cannot send this data back. The message should read and write these four parts, each as an optional nested message except the sprites, which are a repeated list. It must stay wire-compatible with peers that send only the first three fields, and existing code that reads those fields must keep working.

Today the class has three scalar fields: uID, unitType and unitName, with unitName on field 3 written under tag 26. The reader's switch handles cases up to 3, and anything else falls to the default branch, which calls SkipField. So fields 4 to 7 arrive and are thrown away, and CalculateSize never counts them. Nothing fails; the data is simply lost.

I'm adding four length-delimited message fields. outlook is field 4 (OutLook), sprites is field 5 (a repeated SpriteInfo), pet is field 6 (PetSingle) and CharmShow is field 7 (UnitAppearanceCharm). Each tag is the field number shifted left by three, OR'd with wire type 2, which gives 34, 42, 50 and 58. All four fields are below 16, so each tag is one byte, and the size code can use a literal 1 for it, as the other fields do.

For the "Specified" flags I'm not copying the scalar pattern of a separate bool with a setter. For a message-typed field, a non-null reference already means the field is present. For a repeated field, a non-empty list means the same. So outlookSpecified, petSpecified and CharmShowSpecified check for null, and spritesSpecified checks Count > 0. That matches how repeated message fields are handled elsewhere, for example RankData in RankList. The sprites list gets only a getter and is built once, so callers add to it instead of replacing it. The singular message setters accept null, which clears the field.

On reading, a singular message field that appears more than once should merge rather than be replaced. So I create the nested object only when it is null, and then call its InternalReadFrom. That reads the length prefix itself and stops at its limit. Each occurrence of field 5 makes a new SpriteInfo and appends it, which keeps the wire order. Sprites are messages, so there is no packed form to handle, unlike the ulong list in SpriteAdvanceArg.

On writing, WriteTo calls CalculateSize when _size is 0. CalculateSize calls each nested CalculateSize, so the nested GetSize values used for the length prefixes are fresh. A nested message that is present but empty still gets written as a tag plus a zero length, which is correct for presence. One thing to keep in mind is that _size is cached: if a caller changes a nested object after a size has already been computed, the outer size goes stale. That is how the existing fields already behave, so I'm leaving it alone.

The change depends on OutLook, SpriteInfo, PetSingle and UnitAppearanceCharm each having an accessible InternalReadFrom, plus WriteTo, GetSize and CalculateSize. I still need to check that all four exist with those members in this namespace. A test should cover these cases:
- A round trip with all four fields set, including several sprites, keeps their values and order.
- A message with none of them set encodes to the same bytes as before.
- Input that repeats field 4 merges into a single outlook.
- Unknown higher field numbers are still skipped.
- A nested message that is set but empty still survives the round trip.